The channel list view has three related problems. If the screen is destroyed while the channel list is still loading, the late load result still tries to build and attach list views on a screen that is already gone. Clearing the number input to an empty string leaves the view stuck in filter mode; only a single space brings back the full list and removes the filter info row. Filtering also runs in the background against shared list state. Loads should be ignored after teardown, empty input should act like a reset, and filtering should stop racing with the UI.

CreateChannelListTaskSchedule loads the channel list through ChannelListMgr.GetChannelList off the UI thread. The continuation then checks channelList and creates and attaches views; the comment says it runs on the UI task scheduler. Nothing ties that continuation to the lifetime of the view. If OnDestory runs first, it unsubscribes events such as PlayExitEvent and SetMbrInputBoxHandlerEvent and tears the screen down. The continuation still fires afterwards and builds list items on a dead screen.

I want a cheap way to mark a load as stale. A CancellationTokenSource would work, but it has to be created, cancelled and disposed around every load and teardown. Checking some view field for null is fragile, because OnDestory may not clear every field, and a later recreation would make the check pass for an old load. A plain integer generation is simpler. I add loadGeneration and capture its value when the load is scheduled. OnDestory increments it, and the continuation returns at once if the captured value no longer matches. Both the increment and the check probably run on the UI thread, so I don't think it needs to be volatile or locked, but I should confirm that OnDestory is only ever called from the UI thread. Because the generation is captured for each call, a fresh load started after a recreate still goes through.

The input handler restores the unfiltered list only when num is exactly " ". If the input box reports an empty string when the last digit is deleted, the code goes on to PlayVoiceGuide, stops ExitTimer and starts a filter with an empty string. The view-switching code has the same blind spot: the FILTER to CHANNEL branch that removes filterInofLayout and filterDivider only matches " ". Its counterpart in the other direction matches any num that is not " ", so "" even moves the view into filter mode. I treat "" the same as " " in all three places: the early restore, the condition for entering filter mode, and the condition for leaving it. If I miss any one of them, the layout and the data get out of step.

Filtering is started with Task.Factory.StartNew and no scheduler, so it runs on the thread pool. The body touches filterList and calls GetFilterListLogo, and it probably mutates state that the UI thread also reads. The isUpdateChannelList guard in the continuation exists because this work can finish after the input was cleared. I pass CancellationToken.None, TaskCreationOptions.None and UITaskScheduleService.Instance.GetUITaskScheduler() to StartNew. The filter is then posted to the UI thread and ordered with input handling instead of racing it. I still keep the isUpdateChannelList check, because a posted filter can still run after a clear that was queued before it. I also update the comments so they no longer describe the work as background filtering.

One cost is that filtering now uses UI thread time. If filtering a large list turns out to be slow, that will need a look, but correctness comes first here.

A test should destroy the view before the channel load finishes and assert that no list views are created. It should clear the input to "" and check that the full list returns and the filter info layout and divider are removed, and that " " still does the same. It should also type digits and then clear them quickly, and confirm that the pending filter batches never replace the restored full list.